The KC152 LBS test package no longer builds against the current framework and library APIs. This testcase, 13.4-10_B (A-GPS & A-BDS Dynamic Range SA FR1 Cplane), fails to compile in its metadata setup. It should build again with its version parsing and runtime estimate unchanged: a 40-minute runtime with a 5-minute margin. That keeps it listed and scheduled correctly alongside the other KC152 testcases.

The metadata block makes two calls that do not match the current signatures. The first is Semver.SemVersion.Parse(GitVersionInformation.SemVer, SemVersionStyles.Strict). It names SemVersionStyles without qualification, and nothing in this file's usings seems to bring it into scope. The second is new RuntimeInfo(TimeSpan.FromMinutes(40), pageLoadTimeout: TimeSpan.FromMinutes(5)). RuntimeInfo's parameters are probably averageRuntime and runtimeUncertaintyRange, going by the sibling testcases that get the same fix, so pageLoadTimeout doesn't bind. I'll qualify the enum as Semver.SemVersionStyles.Strict, because the Semver namespace is already used explicitly for SemVersion. Adding a using for it is the other option, but qualifying matches the neighbouring files.

For RuntimeInfo I'll rename the second argument to runtimeUncertaintyRange. The positional 40 minutes stays as the first argument, so the values don't change. The Utra using is probably unused, so I'll drop it, though the build should confirm that. The other KC152 testcases also need their stale argument names fixed in SetupCellScenario, SetupNrCell and SigmaXitem, and their antenna enums qualified. A build of the package pins this down, and so does a check that the metadata still reports 40 and 5 minutes.